In the Scalix message exporter, downloaded item payloads are held in local variables named just `text`. That says nothing about what the string holds, whether MIME for emails, iCal for appointments, or raw item content. The names should state what each value is, so the code reads more clearly, with no change in behaviour.

In ValidateEmail, `text` holds what DownloadItem(MimeEntry) returns. That is the raw MIME message, which then goes through Encoding.UTF8.GetBytes into EmailMessage.SetFromMimeBytes. If the download throws, the method retries by calling ValidateEmail again with retryCount + 1. The generic name hides that this string is MIME. The same name is used in ValidateAppointment, where it holds iCal data passed to ICalParser.ParseICalEvent. It is used again in DownloadItem itself, where it holds the HTTP response body from requestHelper.MakeGetRequest. With three meanings behind one name, the flow is harder to follow.

I'm renaming each local to describe its content: `mimeContent`, `iCalContent`, and `itemContent`. I'm not pulling the shared download-and-check logic into a helper, because that would change structure and go beyond a naming cleanup. Only locals change, so no signature or caller is affected. Existing tests should still pass unchanged. The thing to confirm is that every use of each variable is renamed inside its own scope, including the retry and the debug logging.